Listing a Box folder gives an incomplete picture. Files come back without their current version, so anything that relies on an item's version id gets nothing useful from the listing. Also, the tooltip on a locked document names only the user who locked it. It does not say which document is locked, which is unclear when a tooltip is read on its own. Both should show the full information.

The folder listing calls GetFolderItemsAsync with an explicit fields array. The comment above it warns that every BoxItem property read later must be in that array, because Box returns only the fields it is asked for. The array holds id, name, parent, type, item status, size, modified at and by, owner and lock, but not file_version. Any read of a file's version from these items therefore finds nothing, probably leaving the DMS item's VersionId empty. The fix is to request box_globals.ITEM_FILE_VERSION as well. Fetching the version per file afterwards would cost one request per item, so widening the field list is better.

For locked files, toolTipText comes from String.Format on the "ToolTipDocIsLockedBy" resource, with lockedByUserName as its only argument. I will pass folderitem.Name first and the user's name second. The resource string still needs a look: it must be changed to use both placeholders, in that order, in every localized copy. If a copy still uses only one placeholder, it would show the document name where the user's name belongs. A test should check that a listed file carries a non-empty version, and that a locked file's tooltip contains both its name and the locker's name.